When a save slot is cleared, the game still submits a highscore even if the slot was at level 1 or below. Such a slot restores nothing and its score is 0, so the submission is pointless. Clearing a slot should submit a highscore only when it actually holds progress.

When a slot is cleared, the current code restores the game state from `_gameData` and then always calls `SaveHighscores(false)`. After that it resets the slot and reruns Start to redraw the texts. A slot at level 1 or less restores nothing, and its score, level minus 1, comes out as 0. In that case `SaveHighscores` has nothing real to submit, yet the code submits it anyway.

`RestoreGameStateFromGameData` already returns a value. My understanding is that it returns 1 when it actually restored a state, so I gate the highscore save on that result. This keeps the level threshold in one place rather than re-deriving it from `_gameData` here. I still need to check that the return value means exactly "restored", and that 1 is the success value. The `Reset` call stays unconditional. A test should pin down two cases: clearing a level-1 slot submits no highscore, and clearing a higher-level slot still does.